The catalogue test suite covers checks C1–C3, C5 and C11 on the main screen, but C4 has no test: the header icons for the wishlist and the profile. We want a test for C4 so a broken header icon is caught against the replacement server.

CatalogueTests already opens the main screen inside a ServerProcess and exercises menu entries through Choose, checking messages with CloseMessage. For example, the wishlist entry yields main.ValidateWishlist. C4 is about the icons in the header rather than the menu, so I tap the commands directly with AppStart.Tap instead of going through Choose. Tapping main.wishlistCommand should produce the same ValidateWishlist message the menu path gives. Tapping main.ProfileCommand should navigate, so I wait for a ProfilePageModel with AppStart.WaitFor and assert it is not null.

After the profile check I call Back(main) so the app returns to the main screen for whatever runs next in the shared "App" collection. That matters because the tests share one app instance. I also update the class comment to read C1–C5, since C4 is now covered. Nothing outside this test class needs to change.